Databases can hold duplicate Participation rows for the same student and offering, which blocks the unique index on StudentId and OfferingId from being created or kept reliably. A repair is needed that removes the redundant participations and ensures the index exists under one consistent name.

Right now the model configures a unique index on Participation over StudentId and OfferingId, with the database name hard-coded as "IX_Participations_Student_Id_OfferingId". Existing databases that collected duplicate pairs probably cannot get this index, so a separate repair routine has to find the redundant rows, remove them, and then create or check the index by name. If that routine and the DbContext each spell the name as their own literal, they can drift apart and the repair would check or create the wrong index. So I am moving the name into a constant on RedundantParticipationRepair and having the model refer to it through the GarlaDor.Services using.

The rest of the repair class lives elsewhere. It needs a look at whether the constant's value stays identical to the old literal, since changing it would make existing migrations or snapshots see a rename. Tests should show that duplicates are reduced to one row per student and offering, and that the index name the model reports equals the constant.